The "Extra 10" checkbox in the vehicle extras menu appears and toggles based on an unrelated drug-dealing reputation setting instead of the vehicle's tenth extra. It should appear only when the car has extra 10, and toggling it should switch extra 10 on or off, like the other extra checkboxes.

The block that builds the "Extra 10" item calls DOES_EXTRA_EXIST and SET_VEHICLE_EXTRA with DrugDealingRepIncreaseLevel as the extra index. That identifier is unrelated to vehicle extras, so both the visibility check and the toggle act on whatever value that setting holds. The item may be shown for a car without extra 10, or hidden for one that has it, and checking it flips the wrong extra. The other extra items in this menu probably pass their own literal index, so I use the literal 10 in both calls to match them.

Everything else in the block stays as it is. The label, the checked-means-0 argument to SET_VEHICLE_EXTRA, and the save and restore of car.FuelLevel are unchanged. Whether the oddly named damagelevel variable, which stores the fuel level, is right is a separate question. A test should confirm that on a vehicle with extra 10 the item appears and toggling it changes extra 10. On a vehicle without that extra, the item should not be added. I should also search for other uses of DrugDealingRepIncreaseLevel where an extra index was meant.